Calling the problem-analysis judgement more than once on the same report object appends the same condition flags again, and sending the report email again on the same instance adds the same subscribers a second time. Repeated judgements should yield only the flags of the latest run, and repeated sends should go to each recipient once.

Today the judgement method walks `ProblemConditionDictionary` and, for each met condition, adds a flag to `m_lstConditionStruct`. Nothing ever empties that list, so a second call stacks a fresh set of flags on top of the old ones. `Send()` has the same shape: it calls `LoadSubscription` each time, which builds the valid login names and does `AddRange` into `m_lstEmailUserInfo` without clearing it first. The repeat send then mails every subscriber twice, and more on later sends. The existing comments even note both duplications.

I'll clear each list at the start of the step that fills it. That means clearing `m_lstConditionStruct` before the loop over the dictionary, and clearing `m_lstEmailUserInfo` inside `LoadSubscription` just before the `AddRange`. I'll also update the comments that describe the old appending. I clear inside `LoadSubscription` and not in `Send()`, so that any other caller of the loader also gets a fresh list. A sibling class with a similar `ProduceProblemData` needs the same clearing. Tests should call the judgement twice and check the flag count stays the same. They should also send twice and check that the recipient list has no duplicates.